A team's rank-ups do not show up where play points are computed. The share screen, the play points total and restock all read the team rank from one save slot, while earning rank points advances the rank in a different slot. A team that has ranked up by playing therefore still shows and registers the points of rank 1. Rank gains should flow into the rank row of the share screen and into the play points sent to the ranking server, so registered scores match actual progress.

The rank constant SLOT_RANK points at save_.ints[453], but the share screen, play points and restock all read save_.ints[53]. Rank-ups recorded through the rank-point path land in 453, and the value that matters for points never moves from its start. The tests in this file hid this: they set save_.ints[53] = 3 by hand to pretend three play periods had passed, so they never exercised a real rank-up. The fix is to point SLOT_RANK at 53, the slot the readers use, instead of teaching each reader about 453. Changing one constant keeps a single source of truth. It also matches the existing comment that the rank counts up from 1.

The tests then need to stop writing ints[53] directly. In the refusal test, a new team at rank 1 with no car types could still have points from its money, so I also zero save_.lngs[0] to keep the "0Pは登録できません。" case valid. For the positive case I call AddRankPoint(100) and AddRankPoint(200) to get two real rank-ups. Those probably raise dialogs, so I press ENTER until FormManager's top form is id 3 again, with a bound of 10 tries, before opening the menu.

The test should pin the share screen's rank row: the label "ﾗﾝｸ" at (8,116), "3" at (139,116) and "300pt" at (193,116). Registration must still succeed, and GetPlayPoint must equal what lands in sysSave_.lngs[0]. The rival-team test no longer forces rank 3. It relies on the default save having positive points, which I should confirm. The history page and friends' rank reads that used 453 also need a look, since they now read slot 53.